The admin-consent flow hands two callbacks to a shared listener helper. Their names, "get result" and "process result", do not say that one builds a DTO from the redirect request and the other consumes that DTO. Clearer names would make the flow easier to follow.

This call site passes OAuthRuntime and Profile positionally plus two lambdas through named arguments. The first is getResult, which turns the HttpListenerContext into an AdminConsentDTO by reading tenant (only for MicrosoftAzure), admin_consent and state from the query string. The second is processResult, which takes that DTO and builds the browser response. "Result" is vague here, because what moves between the two steps is a data object, not a final result. The helper's parameters are being renamed to createDto and processDto, and AdminConsentDTO now lives in its own file as an internal sealed class.

Named arguments are bound by parameter name, so this call must switch to the new names or it will not compile. I could switch to positional arguments, but the names and the inline comments document each lambda's role, so I keep them. The lambda bodies stay exactly as they are. Any other callers of the helper probably need the same update, and I still need to check for them. A test should confirm that the tenant, admin_consent and state values extracted, and the response produced, are unchanged.